The student finance summary's "next due" item ignores payment agreements that have fallen into arrears ("Mora"). Their overdue instalments never appear as the next commitment, even though they are exactly what the student most urgently owes. These agreements should count like active ones.

GetNextDueAsync looks at several sources: open invoices, loan instalments that are active or overdue, and payment-agreement instalments. It picks the earliest unpaid item and breaks date ties by the smaller amount. For agreements, it first collects the AcuerdoPagoId values of the student's agreements, and the filter on that step is Estado == "Activo". An agreement in arrears has Estado "Mora", so it drops out before its instalments are ever looked at. Loans already include overdue records, so agreements are the odd one out. The smallest fix is to accept "Mora" in that same Where clause and leave the instalment selection and ordering as they are. The doc comment also needs updating to say active or overdue agreements.

One edge case still needs a look. The instalment query after this step probably filters by its own state. A "Vencida" instalment has to get through that filter, or widening the agreement filter does nothing. The test should add a "Mora" agreement with a "Vencida" instalment dated three days ago. That is earlier than the existing invoice, so ObtenerFinanzasAsync should report ProximoConcepto as "Cuota 1 de acuerdo".